Several scripts have misspelled private field names: "BulldetAudio" in VergaGroundShooter, plus others such as "HeathCanvasAnim", "EnterBlcok" and "LastTarger". They make the code harder to read and search. The names should be spelled correctly, with no change in behaviour.

In VergaGroundShooter, the AudioSource that Awake takes from BulletPrefab is stored in a field named BulldetAudio. The shooting routine later plays it, after clearing the bullet's velocity, playing the smoke and enabling CirSB. The typo is only in the name, but it differs from the spelling used everywhere else (BulletPrefab, BulletBody, spiderBullet), so searching for "Bullet" audio code misses it. I'll rename it to BulletAudio and update its two uses, in the Awake assignment and the Play call.

The field is private and not serialized, so renaming it shouldn't break any scene or prefab references. The same cleanup covers other scripts, for example HealthCanvasAnim in RimaHealth, TCamAnimCo in RimaLimitter, RunAudioSource and EnterBlock in RimaMovement, GuggyPS, and MCHReverb. Those are private, non-serialized fields as well. The check is that the project still compiles and the bullet still makes its sound when fired.